PromptPanel still compares against the old BUTTON_TYPE member names ONLY_OK_12 and OK_CANCEL. The button-type enum has been renamed elsewhere, so this panel no longer compiles or matches the current names. It should use the current names and keep the same single-OK and OK/Cancel layouts.

In its non-default branch, PromptPanel sets msgLabel.text from m_sConfig.strMsg and then picks a button layout from m_sConfig.btnType. For ONLY_OK_12 it hides cancelBtn and tipsTemp, centres determineBtn at (0, -47, 0) and moves tipsLabel. For OK_CANCEL it shows cancelBtn and tipsTemp. The enum members have probably been renamed to BTN_OK and BTN_OKCANCEL in the BUTTON_TYPE definition. If so, these comparisons no longer resolve and the panel fails to compile.

The fix is to point the two comparisons at the new member names and leave the layout code as it is. I don't want to add aliases to the enum. That would keep two names for each button type and let the mismatch creep back. I still need to check every other caller that builds a config with btnType, and any switch on BUTTON_TYPE, so that nothing still uses the old names. I should also confirm the underlying enum values didn't shift in a way that affects anything serialized. A test should check that BTN_OK hides cancelBtn and centres determineBtn, and that BTN_OKCANCEL shows both buttons.